The test host's end-turn step returns too early in two cases. After a lost game's restart, it advances one frame and returns, even though the game configuration (and its trophy crowns) now opens only once the platform's stats have arrived. When a new round begins, it returns while the round's lighting is still blending in, and longer still while the weather is changing. Tests need end-turn to leave the game settled in both cases.

Today EndTurn remembers how many game-flow events were sent and calls GameFlow.EndTurn. It runs one frame, then waits up to 600 frames for the next hero's turn, closing prompts as they appear. If "NewGame" was sent since then, it calls RestartGame, runs one more frame and returns. Otherwise it plays the realm music. The scene reload now opens the game configuration from a coroutine that waits for pending platform callbacks. So one frame is no longer enough. I will wait until m_GameConfig's gameObject is active, which is exactly what the wipe test asserts before it checks the crowns.

For a new round, I record m_RoundCount before ending the turn and compare it afterwards. If it changed, the blend takes m_TimeOfDayProperties.m_Transition seconds of game time, or longer while the WeatherManager reports IsInTransition. The cheapest faithful approach is to step the engine at Time.maximumDeltaTime until the time is up and the weather has settled. Then I take one more step, because the blend finishes the frame after that. Counting frames would depend on the frame length, so I step on time instead. A restart returns before this check, so a wipe never waits for the blend. The party-wipe test should pin down that the configuration is open with Low's and Medium's crowns shown after a Medium win. A round-change test should probably check that the lighting has settled after end-turn.